For a flame detector with a rotated field of view and no range left at the edge, the coverage radius must blend smoothly to zero across the blend zone. Sideways, it should be full range up to the inner angle, zero past the outer angle, and half range midway. Wrong radii here misstate detector coverage.

CalcFOVRadius already has a test showing that a blended field mid-way between its angles gives the expected intermediate range. The case I care about now is a model whose edge range is 0, for example 20 m on axis and nothing at the edge, with blended edges and a field that FlameDetectorModel classifies as FOVType.Rotated. Seen sideways at azimuth 0, it should give full range up to 20°, nothing past 40°, and a linear blend in between. My guess is that the rotated branch mishandles a zero edge range in the blend, perhaps by treating zero as "no edge" or by scaling off it, so the blend does not end at zero. I still need to read that branch to confirm before I touch it.

I'll fix the calculation inside the rotated path rather than special-casing zero at the call sites, so that every consumer of the radius gets the corrected value. The test asserts first that the model really is Rotated, so it cannot silently pass through another branch. It then pins 10 m at 30°, which is half the range at half the blend, to nine decimal places.